The measurement source files, starting with the ACPR measurement code, pull in many using directives for namespaces they no longer reference. This clutter slows reading, hides the real dependencies and keeps stale assembly coupling alive. Unused imports should go, with behaviour left unchanged.

The using block in this ACPR file, inside BriroDor.Measurements.Acpr, imports many namespaces that I believe nothing in the file uses. Among them are Agilent.Common.FlexArray.Shared, the InstrumentDefinition model namespace, Agilent.Dca.Secure, the ApplicationDisplayElements and ApplicationFramework namespaces including RemoteControl, AnalysisUtilities, MeasurementTypes, InstConfInterfaces.DataObjects and the Attenuator namespace. They probably built up as the code moved around. The same problem runs through the other measurement files (EdgeEvm, FrequencyScan, ISDBT EVM and other ACPR sources), so I am cleaning them as one sweep and removing directives only, without touching code.

Before I drop each namespace I confirm that no type in the file depends on it, including extension methods and attributes, since those do not appear as explicit prefixes. Two cases need care. Math = System.Math stays because it settles a real name clash. Conditional imports under #if blocks also need a check with the symbols defined. Success means the build compiles in every configuration with no new warnings and existing tests pass without change. No new test is needed, because behaviour must stay identical.